Every request method in this RPC sender class declares its cell index with a redundant cast to ushort on an integer literal, even though the local is already typed ushort and the value fits. It is noise repeated across more than thirty methods. It makes the one line that must stay unique and match the method name harder to read at a glance. It also invites copy-paste slips. I want these declarations simplified to plain literals, with no change to the bytes sent or to the order in which anything is appended.

Each sender method follows the same shape. It resets the send stream and appends the ushort header 60035. Then it declares a local `_cellIndex` typed ushort, initialised from an integer literal wrapped in a `(ushort)` cast, and appends it, followed by `entity.ID`, the payload fields through serializers like `UInt32Serializer` or `UInt64Serializer`, and then `SendMessage(0)`. The indices run from 124 to 161, one per method, and the comments stress that this number is the only thing that tells the requests apart on the wire.

The cast on the cell index is pointless. In C#, a constant int expression is implicitly convertible to ushort when its value is within range. Every value here lies between 124 and 161, far below the ushort maximum, so `ushort _cellIndex = 124;` compiles to the same constant as the cast form. The declared type of the local still decides which `Append` overload is picked. Because the local stays ushort, the stream still gets a two-byte value in exactly the same place. That is the property I care about: the wire format must not move.

I considered going further. One option is to drop the local and pass the literal straight to `Append`. Without the ushort local, though, a bare literal would bind to an int overload if one exists, which would change the byte width of the message. Keeping the typed local avoids that risk entirely. Another option is to hoist the indices into named constants. That would add many new identifiers for values that already appear in the method names and regions, and it would be a larger edit than the readability problem calls for. So I only remove the cast from the index declarations.

I deliberately leave the header line `entity.RPC.OS.Append((ushort)60035)` alone. There the literal is passed directly as an argument with no typed local, so the cast is what selects the ushort overload. Removing it would probably change which `Append` runs. Both forms therefore keep existing for good reason: the cast is needed in argument position and not needed in a typed declaration. I am not touching any serializer call, field order, or comment.

Edge cases are few. Every index stays within range, so implicit constant conversion applies to each of them. If someone later added an index above 65535, the compiler would reject the plain form. That is arguably better than the cast form, which would also fail at compile time as a constant overflow, so behaviour is no worse. I need to check every occurrence in this class so that the style ends up consistent, and I need to keep every number unchanged. A mistyped digit here would silently route a request to the wrong handler.

Nothing else in the project needs to change, since the emitted bytes are identical. A useful test would serialize a few representative requests and compare the output byte for byte with the current output. I would include one with no payload, such as index 141, and ones carrying UInt32, UInt64 and property-list fields. For each, the test should assert that the header, the two-byte cell index, the entity ID and the fields come out in the same order and with the same widths as before.